When unzipping a downloaded archive fails partway, the half-written destination folder stays on disk. On the next attempt the unzip step sees the folder and treats the content as already extracted, so the game runs with incomplete files and never recovers. A failed or interrupted extraction should be redone on the next run. The error path should also stop progress polling.

Right now the unzip task skips extraction whenever `Destination` exists, and the comment admits this includes a partly extracted folder. Otherwise it deletes and recreates `Destination` and extracts straight into it. Because the folder appears at the start of extraction, any error or crash leaves it behind, and every later run calls `Complete()` on broken content. `HandleError` also leaves the `Report` Update subscription in place, so progress keeps being polled after the task has failed.

I want the real folder to exist only after a full extraction. So I extract into `Destination + ".part"`, clearing and recreating that folder first, and in `HandleZipCompleted` I move it to `Destination` before calling `Complete()`. A leftover `.part` folder is simply wiped on the next try. The existence check at the top can then stay as it is, which is simpler than writing a marker file or checking entries. I also unsubscribe `Report` in `HandleError`, the same as on success. The existing comment says the handlers are attached after `ExtractFile`, so they only fire for asynchronous completion; that ordering deserves a look. A test should first run an extraction on a damaged archive and wait for the error, then run a second task on the intact archive and check that the extracted file has the right contents.